Online matches break in two places. First, between position reports the joiner's fighter on the host does not walk by the input the joiner sends. Every update snaps it back to the last reported spot, so it looks stuck and then jumps. Second, at a networked game over the screen waits for a confirm from every player, including ones on the other machine, so it never moves on. The session also stays in its playing state. Each machine should wait only for its own player, and both should return to the lobby and character select. Tests should cover both cases.

Today, a remote fighter's state is copied in CharacterManager on every update: its dead flag, its ready flag and its collider position are all overwritten from the last packet. NetControl turns the received InputState into DoMoveLeft and DoMoveRight but never sets moveVector.X. That is probably the value the movement code reads, because GamePadControl drives walking through moveVector. So the remote fighter has nothing moving it, and the forced position pins it anyway. Both need fixing: position should be applied only when a fresh report arrives, and NetControl should turn left and right into a moveVector.X of -1, 1 or 0. Between reports the fighter then walks by the input it was last told. I prefer this to blending positions. It keeps the host authoritative for spawn points, and the simulation already handles movement well.

On the game over screen, each PlayerInfo is marked as auto-ready only when its control is AIControl. Readiness is checked with IsMenuSelect on the player's own index. On a networked machine, the remote fighter can never confirm locally. The local player's signed-in pad may not match its slot index either, since the joiner holds slot Two but plays on pad One. My plan is to treat NetControl like AI, so it counts as ready, and to pass a null index to IsMenuSelect while NetworkManager.IsNetworkActive, so any local input confirms. When everyone is ready in a networked game that is still in progress, the screen should call NetworkSession.EndGame before ExitScreen. That puts both sides back into the lobby state.

The same slot-versus-pad confusion exists when gamer tags are built. For local gamers, localPlayerIndex comes from playerCursor.PlayerIndex when it should come from the gamer's SignedInGamer.PlayerIndex. I will fix that too. Something still has to turn the tags back into PlayerSelection once the session leaves the game and restore the character select cursors. I need to check that the GameEnded path does this for both host and joiner.

On the test side, the existing spawn test and the earlier password test repeat a lot of session setup and teardown. I will move hosting, joining and making the joiner's cursor into one helper that hands the game and both sessions to a callback. Teardown goes into a second helper that clears the password, ends the session and empties CharacterSelect.players. The password has to be set before CreateNetworkSession, not after. Otherwise the pumping thread could make the joiner's cursor before the test does. Setup should also sit inside the try block, so a failed assert while joining still tears the session down and later tests are not affected.

The spawn test should keep its existing checks on SpawnInfo. After that, it sets IsMoveRight on the joiner's NetworkedPlayerInGame tag and steps characterManager and physicsManager for 20 frames. It then asserts the remote fighter moved right by more than 0.5. This fails if position is reapplied every frame or if moveVector stays zero.

The new game over test pushes a CharacterSelect, starts the game and runs frames until IngameScreen.levelManager exists. It calls EndGame and runs until a GameOverScreen is on top. Then it sends a single Enter through an InputState and checks three things: CharacterSelect is on top again, every host gamer's tag is a PlayerSelection, and the joiner's session reaches the Lobby state. The frame loops have upper bounds so a regression fails the test instead of hanging it.